Two problems show up around reader settings and margin tests. First, pressing OK in Reader Setup saves the reader list over the same settings file that the main window parsed at start-up. That save should succeed, and re-reading the file should give back the edited values, such as a changed nickname. Second, a margin test run should offer power levels up to the top power of the active readers once their power tables are read. Without this, a margin test either lacks a usable power list or lists powers a reader cannot run.

Right now `ReaderSettingsXML.ParseSettingsFile(string, AllReaders)` opens a stream through `GetSettingsFileStream` and never disposes it. Its doc comment even says so. The file therefore probably stays open after the main window parses it at start-up, and the later save from Reader Setup to the same path can fail. I will wrap the stream in a `using` block, which is fine when `GetSettingsFileStream` returns null for a missing file. The missing-file path still leaves `allReaders` unchanged, and the failure message stays as it is. The doc comment has to change to say the stream is disposed once parsed. In the existing settings test I will extend the parsed-file case: set the second reader's nickname, call `SaveSettingsFile` on the same path, parse it again into a fresh `AllReaders`, and check the nicknames come back as "Dock" and "Gate".

For margin tests, the run configuration view model has a `MaxPowerIndex` that sets up its power list. Nothing ties it to the readers that will actually run. I will add a method on `InventoryRunConfigurationViewModel` that takes the active readers and uses the lowest `MaxPowerIndex` among them. Using the lowest rather than the highest means every reader can run every listed power. A reader whose power table is not read yet reports index 0. Taking the minimum then gives 0, and in that case the method changes nothing, so a half-read set of readers cannot shrink the list to nothing. An empty reader set falls back to 0 through `DefaultIfEmpty` and likewise changes nothing.

The test builds one active "localhost" reader, which probably answers `SetReaderCapabilities` in the test setup. Before capabilities are read, `PowerList` must stay null. Once they are read, the last entry of `PowerList` and `EndPower` must both equal `TransmitPowers[MaxPowerIndex]`, and `TotalRuns` must be 5.